The review moderation page in the catalog UI compares status names against the old "Reported" status code. That code is being renamed to make clear it means a review reported as abuse. The page must keep showing reported reviews and comments as pending moderation. It must also keep offering the same approve and reject images and styling for them as for new items.

This page decides moderation state by comparing a status name string with the enum member name via ToString(). It does this in three places: SetImageClass-style logic that picks a CSS class, SetImageSrc, which picks the approve or reject image path, and the filter that returns a review's comments needing attention. Each check treats ProductReviewStatusCode.New or ProductReviewStatusCode.Reported as "pending". Because the enum member is being renamed to ReportedAsAbuse, these references no longer compile. Once fixed, they have to match the new name.

The fix is to switch each comparison to ProductReviewStatusCode.ReportedAsAbuse and leave the rest of the branching alone. There is a catch: these checks compare against the ProductReviewStatus.Name stored in data, not against the enum value. So the status name saved in the status table probably has to be renamed to "ReportedAsAbuse" at the same time, or reported items will quietly drop out of the pending filter. That still needs checking. A test should confirm that a comment with the renamed status is returned by the pending filter and gets the pending image and class.